Cloning an ArxPyramid gives an object that wraps a copy of the underlying solid but has lost its pyramid parameters: position, height, bottom and top lengths, and center offsets. A clone should report the same geometry as its source, so callers reading or editing its properties get correct values.

Right now Clone just builds a new ArxPyramid around the cloned Acad.Solid3d returned by CloneAcadObject. The pyramid's own descriptive fields (m_Position, m_Height, the bottom and top lengths along X and Y, and the center offsets along X and Y) live only on the wrapper. The constructor that takes a Solid3d probably doesn't rebuild them from the solid, so the clone starts with defaults. Any later read or regeneration based on those fields would then be wrong.

The fix is to copy each field onto the new instance before returning it. I don't want to derive the values back from the solid's geometry, which would be fragile. If m_Position is a value type such as a point, a plain assignment is enough. If it is a reference type, I still need to check whether sharing it between source and clone is acceptable. A test should clone a pyramid with non-default values and assert that every property matches.